In the rename window, moving a file up or down in the file list with the Up and Down menu commands can scramble the other rows once the list holds many files, for example 20. The three-file case happens to work. The new-name column is numbered by row position, so a scrambled order gives wrong names. A move should shift only the focused file by one row each time and leave every other file where it was.

When `Order` is `SortOrder.None`, `ListViewItemComparer.Compare` returns 0, which treats every pair of rows as equal. The ListView probably still runs this comparer whenever a move re-sorts the items. The .NET sort it relies on is probably not stable, so calling every pair equal does not keep the existing order. With three files the existing test passes by luck, but a longer list can come back shuffled. I could turn the sorter off around each move. However, the comparer is the one place that decides order for every sort in None mode, so it should mean "keep the current row order". I will store each item's index in `ListView.Items` in a dictionary and compare by those indexes.

The index dictionary can go stale. When a comparison meets an item the dictionary lacks, such as a newly added one, I rebuild it from the list. Setting `Order` clears it. The test should use 20 files, focus `f18.txt` and press Up twice. It should check that only that file moves to index 15 and that its column 2 new name reads "16.txt". After one Down, it should check index 16 and "17.txt".